If a user has added a comment after the table header in their Codex config.toml, for example `[mcp_servers.dodalu] # added by hand`, Dodalu no longer recognises that table. Status reports no configured command, and installing adds a second dodalu block next to the old one instead of replacing it. Headers that end in a trailing comment should be treated like plain headers. The dodalu entry should be found and replaced, and other tables with comments should stay as they are.

Both the loop that removes the old dodalu block and the loop that reads the configured command decide whether a line is a table header the same way. They trim the line and check that it starts with "[" and ends with "]". A TOML header may be followed by a `# comment`. With a comment, the line ends in comment text and not "]", so it is not seen as a header at all. The dodalu table is never matched, so the skip or in-block state is never entered. The strip step therefore keeps the old block and a fresh one is appended. A commented header for some other table also fails to end the dodalu block, so keys after it are wrongly read as part of dodalu or dropped with it.

I'll add one helper that cuts off anything from a '#' that comes after the first ']' and trims what is left. Both loops will test and match against that result. Searching for '#' only after the first ']' means a '#' inside a quoted table name is kept. A simple split on the first '#' would cut such a name apart. `IsDodaluMcpTable` stays as it is and just gets the cleaned header. If a line has no ']', IndexOf returns -1, so the '#' search starts at 0. That cuts the line, but the result still can't end with "]", so the line is still not a header.

The test should write a config with a commented dodalu header and a commented other table. It checks that status reads the old command. After install it checks that exactly one dodalu header remains, that the other table and its comment are kept word for word, and that status then reports the new command.